Achievement rewards sometimes render stacked on top of each other, or at stale positions, instead of in a left-to-right row. When the rewards container is inactive at the time rewards are set up, the layout skips every item. Rewards should always be laid out properly when an achievement is shown.

Right now, after both reward loops fill RewardsList, the setup calls ItemsAutoLayout and then SetRewardsScaleEffect. ItemsAutoLayout places visible rewards left to right, stepping by each width plus RewardItemsSpace, and skips any inactive object, which keeps its old position. Its own doc comment admits that when RewardsListRoot is inactive, every child counts as inactive, so nothing is positioned. If the root is off when rewards are built, every item keeps its spawn position. I'll activate RewardsListRoot just before the layout call. That fixes the order at its source. The other option, making the layout ignore active state, would wrongly place rewards that are meant to be hidden.

I also need to trim the doc comment, since the "all of them are skipped" case no longer happens from this path. Some other code probably hides the root on purpose, so I should check whether any code relies on it staying hidden. A test should check that rewards land at x = 0 and 90 for widths 80 and 100 even when the root starts inactive.